Free-text fields sent to the dispatcher, such as a remark reading "updated description, stable charge", are rejected with the "包含有非法字符" message. This happens because ordinary words contain fragments like "update", "table" or "char". Such values should pass through, while inputs like "1 or 1=1" are still refused as they are today.

The keyword check in this method lowercases the input and runs Regex.IsMatch on one long alternation. There are two problems. First, the pattern is wrapped in literal slashes, as if it were a script-style regex literal, so the first and last alternatives really look for "/response" and "outfile/". Second, no alternative has boundaries, so any substring hit rejects the value. "updated" matches update, "stable" matches table, "charge" matches char, and "description" matches " desc". I will drop the slashes, group the alternatives, put \b before each keyword that has no leading space, and put one \b after the group. The space-prefixed entries (" and", " or", " asc", " desc") keep their space.

"1 or 1=1" must still match. After " or" comes a space, and there is a word boundary between "r" and that space, so it does. With "drop ", the trailing \b needs a word character after the space, as in "drop table". The "--" check and the later pattern check stay as they are. The tests should keep the existing "1 or 1=1" refusal and add a remark with embedded keywords that gets past the filter and reaches the "未找到[ NoSuchAction ]接口函数" message.